The CSV import and re-import loops for life riders name each parsed `LifeRider_AH` record `newGenClaim`, as if it were a general claim. A sibling repository calls a single `MIPolicy` record `records`. These misleading names make the loops harder to read and review. The names should say what each variable holds.

In this repository, both loops that walk the CSV with `csv.Read()` pull a `LifeRider_AH` out with `csv.GetRecord<LifeRider_AH>()`. The first passes it to `Create`. The second passes it to `Remove` and then `Create`. In both places the local is named `newGenClaim`, which suggests a general claim rather than a rider. It probably came over from another repository's import code. I'll rename it to `rider` in both loops and leave the calls and the `count` increments as they are.

The `MIPolicy` repository has the same kind of problem. Its loops call a single record `records`, so I'll change that to `record` in the same pass. Other repositories probably have similar leftovers and still need a look. Behaviour doesn't change: these are locals, nothing outside the loops references them, and no public signature moves. A build plus the existing import tests, if there are any, are enough to confirm it.